After a client logs in, the app never fetches the anti-money-laundering messages the server holds for that client. Regulatory notices that should appear after log-in therefore never reach the user. We need these messages loaded as part of the log-in/startup flow, the same way other background data is loaded. Slow or failed requests must not hold up the rest of initialization. The fetch should also be cancelled when initialization itself is cancelled. Once the flow finishes, the messages should be available to whatever presents them, so the client sees its compliance notices on entering the app.

Today the initialization method in this service runs `_initializeSystemValuesService.Initialize` and then `_primaryPoolsInitializer.Initialize`. It then calls `_tasksMonitoringService.StopAllTasks()` so that monitored tasks don't survive from a previous session, and then calls `RegisterPushToken`. Its comment says those tasks are restarted "inside the background task", but nothing here fetches AML messages at all. The need is plain: a new messages endpoint and repository now exist, and something in the log-in path has to trigger the call.

I'll inject `IAmlMessagesRepository` through the constructor. Right after `StopAllTasks` I'll hand `GetAmlMessages` to `_tasksMonitoringService.StartAndMonitor` under a dedicated monitoring key, passing the method's `cancellationToken`. I'm not awaiting the repository directly. The monitoring service already exists to run background calls without blocking the caller and to track their outcome, and an awaited fetch would add network latency to startup and let a failure break initialization. Placement matters. The call has to come after `StopAllTasks`, or the freshly started fetch would be stopped immediately. I'll also adjust the comment so it no longer claims tasks restart only inside the background task.

The startup service's `Initialize` is also being wired to start the same key, without a token. Two starts under one key are probably tolerated by the monitoring service, with a replace or ignore, but that behaviour still needs a look so we don't fire the request twice or lose the cancellable one. The new constructor parameter means the DI registration for the repository and any test fixtures that construct this service need updating. A test should pin down three things: `StartAndMonitor` is called once with the AML key and the repository's method, it happens after `StopAllTasks`, and the initialization's cancellation token is forwarded. Push-token registration should still run regardless.